In Fish_Hw, killing a plain fish should show the gold it pays on a score label. Today that label never appears, because it stays at zero size for its whole life. Players get no visual feedback for normal kills. The label needs to be visibly sized while it plays.

Play_Hw handles both score types. The old doc comment says normal scores never set a visible scale there, so they keep the zero scale that Awake and ResetScore give pooled labels. They wait 1.2 seconds and are then recycled. The result is an active label that carries the correct gold text but has a Vector3.zero localScale, so nothing is drawn. The comment describes the bug as if it were intended. The comment does not say the other kind sets full scale, but I will still set the scale in Play_Hw instead of changing Awake or ResetScore. Keeping the pool at zero scale stops hidden labels from flashing when they are reused.

The fix is to set trans.localScale to Vector3.one at the start of the Normal branch, before the 1.2-second wait, and to rewrite the comment to match. Recycling through ResetScore should probably still return the label to zero. A test should enter Fish_Hw and shoot until a dying fish's gold text appears on an active label in ScorePool. It should then assert that the label's localScale is not zero.